The nested hook classes under PlayerStats.Hooks for the coroutine state machines have opaque two-letter names like au, av and aw. Mod authors can't tell which coroutine each one hooks. These classes should have descriptive names that say which iterator each one covers.

Right now PlayerStats.Hooks holds short, meaningless class names. In this file they are au, a partial class that declares only delegate shapes for the heal-reset sequence's Dispose, then av for the beach wake-up sequence and aw for the item-reset sequence. Each one exposes static events such as System_IDisposable_Dispose, and those events attach to methods of the matching state machine. Nobody subscribing can tell av from aw without reading the doc comments. I'm renaming them after the coroutine plus "Iterator": ResetPlayerFromHealIterator, WakeUpOnBeachCutSceneIterator and resetCheckItemIterator. The last keeps the lowercase of its coroutine so it maps one to one. I'm leaving the event and delegate names inside each class unchanged.

au is partial, so its other declaration in the sibling file has to be renamed in step, or the build splits it into two classes. The same renaming applies to ao through at there. Any subscribers that use the old names probably need updating too, and that still needs a check. A test should confirm that the class resolves under its new name and that subscribing and unsubscribing still reach the same state-machine methods.